Loading a radar firmware description from XML only works when the document's root element belongs to the generic slControlDeviceFirmware type. Files saved for a specific device family, such as Ralab, Quazhar ERS/IRS, Galvitor, Galvitor2 or Aselight, fail to load, because their root element is not the one the deserializer expects. Firmware loading should accept any of these device-specific documents and return the matching firmware object. Firmware objects that come back without a version should also report an empty version string instead of throwing.

Right now both RadarFirmware.Load overloads build an XmlSerializer for slControlDeviceFirmware no matter what. The stream overload and the XmlReader overload each make their own serializer, and both hardcode that one type. An XmlSerializer for a given type checks the root element name. So a document whose root is RalabFirmware, QuazharERSFirmware, GalvitorFirmware and so on is probably rejected, even though each of those types is a RadarFirmware. I want the root element to decide which type gets deserialized.

My plan is to peek at the root before picking a serializer. I call MoveToContent on the XmlReader, switch on LocalName, and create the serializer for the matching type. Anything I don't recognize falls back to slControlDeviceFirmware, so existing files behave exactly as they do now. I considered one serializer with extra types registered, but the element names would have to line up with the XmlRoot or XmlInclude attributes on each class, and I haven't checked those. Switching on the root name is explicit and doesn't touch the attributes. The stream overload then just wraps the stream in XmlReader.Create and calls the reader overload, so the dispatch lives in one place. MoveToContent leaves the reader on the root element, and Deserialize can start from there.

Once these subtypes load through this path, their Version can be null if the XML leaves it out. Three version-string getters format Version.Major and friends directly, one with three parts and two with two parts. Those would throw a NullReferenceException, so each one should return an empty string when Version is null. Tests should round-trip each device root name and check the concrete type that comes back. They should also check that a slControlDeviceFirmware document still loads, and that a firmware with no version gives an empty string.